The window tests keep their own private copy of the timer-driven code that answers message boxes, separate from the shared fixture's helper that closes them. The two differ: the private copy records only each box's caption, and it does nothing with a box that lacks the requested button. Tests should get the same reporting of message texts whether they close a box or answer it with a specific button.

The private AnswerMessageBoxes in this test class polls Application.OpenForms every 50 ms. For any visible form whose type name contains "MessageBox", it adds form.Text to the list, which is the caption and not the message, then clicks the button whose text matches. If no button matches, the box stays open and is recorded again on every tick. That can hang the test or inflate the count that Assert.Single checks. ServerFixture.CloseMessageBoxes already does the same polling. It collects the message's string fields by reflection and then calls form.Close(). The two helpers have drifted apart.

I will move the button-answering logic into the fixture as a public AnswerMessageBoxes(string button, Action). CloseMessageBoxes becomes a call to it with a null button. When a matching button exists, the helper clicks it and returns before the Close call. When there is no match, or the button is null, the box is closed as before. This class then drops its private copy and calls ServerFixture.AnswerMessageBoxes("OK", ...). Its Assert.Single now counts message texts gathered through reflection, not captions. I still need to check that the reflection picks up exactly one string per box, or the single-box assertion will break.